The balloon table and eight-column table drawers in this statement decorator no longer build against the shared table helpers in daltebex.RPTX.Statements. Their TypeHeader calls pass an argument name that the helper does not have. These layouts need to compile again and keep printing the same headers, with no description text, so statements using them can be generated.

Both DrawBalloon and DrawEightColumnsTable first move to the last row of the row group. They then call TableDecorHelper.TypeHeader with the font size, that row, the column span, the header string and a named argument textAlignment2: null. The helper's signature is TypeHeader(double fontSize, TableRow currentRow, int columnSpan, string headerString, string description). The fifth parameter is description, so the textAlignment2 name binds to nothing and the call does not compile. The other decorator files show the same kind of drift. One AddCell call there uses names like alignment, row and text where the helper expects textAlignment, currentRow and value, so those calls need the same treatment.

The smallest fix is to pass null positionally as the fifth argument. It lands on description, and with a null description the header row gets only the bold header run and no italic text, which I take to be the intent. The helper is also getting description = null as a default, so I could drop the argument. I would rather keep an explicit null, because it leaves the call shape as it was and still binds if the default goes away. Writing description: null would also work. A positional null probably can't hit an overload ambiguity, but TypeHeader overloads still need a look. The first check is that the project builds. After that, a test should confirm that a balloon table and an eight-column table each produce a header row with the header text and no description run.